The knockout bracket does not hold still as the cup goes on. In the later round intros, the quarter-final slot beside the player's team is filled with a team drawn again at random each time. So it can differ from the team shown there before, and from the opponent the player actually faces. The draw also overwrites the stored third-round opponent. Every earlier bracket column should be shown exactly as it was drawn, with the next opponent beside the player, so the cup reads as one consistent tournament.

In the three later-scene branches of Rounds, the Round2Teams column is rebuilt the same way. The code removes the selected team and the two earlier AI teams, then sets TeamSelected.AI3 to Random.Range(2,4) and uses roundOneTeams[AI3] to pick the team for quaterPos[1]. Slots 2 to 7 are then replayed from the saved roundTwoTeams. So slot 1 is the only slot that is redrawn on every visit. The existing comment admits that AI3 is reused here as a slot number 2 or 3. That clobbers the team index the round2 scene saved under the same name, so any later reader of AI3 probably sees the wrong value.

The fix is to treat slot 1 like its neighbours and read roundTwoTeams[1]. That entry should be indexed against the same reduced Round2Teams list that the 2-to-7 loop relies on. I should check that the round2 scene stores slot 1 there under that convention. I am not keeping the random draw and only moving it into a separate variable. Any draw at this point breaks the rule that earlier columns must not change. Dropping the assignment to TeamSelected.AI3 also removes the side effect on game state. The comment explaining the reuse goes with it.

All three branches must change together. If one is missed, a single round's intro would still shuffle the bracket. A test should play the whole cup and check every intro. Each finished column must hold the same distinct teams as when it was first drawn, with team5 first. The team in the next column's slot 1 must be the opponent standing on aiPos.